The security code is hard to follow because key helpers carry names that say nothing about their job. The "no encryption" handler is called ResourceTable, and the helper that prepares AES-256 passwords is NetHelper. Readers of the encryption and save paths cannot tell what these do. The names should state their purpose, with behaviour left unchanged.

Today, when no encryption dictionary is present, this file falls back to `new ResourceTable()`. That class derives from PdfSecurityHandler and its constructor does nothing, so it is really a pass-through handler. The user and owner password checks prepare the password through `NetHelper.ConvertToUTF8PasswordString` before UTF-8 encoding it. The doc comment says that method does SASLprep for AES-256 passwords. Neither name tells a reader this. The same goes for the cipher classes next to them, such as XmlFileEventArgs and AssistantEventArgs, which are really the AES-CBC and AES-ECB helpers.

I'm renaming ResourceTable to NullSecurityHandler and NetHelper to PasswordHelper, and giving the AES and SHA-256 helpers descriptive names. Only names change, so behaviour should not. Every `new ResourceTable()` has to be updated: the fallback here, the tokenizer setup, the encrypt-state reset, the marked-content save, and the two spots in the writer, the default when no handler is passed and where the trailer and encryption dictionary are written unencrypted. Other files may still refer to the old names, so I'll let the compiler find them. Existing round-trip tests for encrypted and unencrypted files should still pass. A useful extra test would open an unencrypted document and check that strings come back unchanged through the null handler.